In the market bid dialog, a player types a bid amount into the "my price" field. The dialog refreshes periodically from the server, for example when the bid count changes. Each refresh overwrites whatever the player typed with the default suggested price. The player then confirms a bid for an amount they did not choose, or has to retype it. The typed amount should survive these refreshes, and the suggested price should only fill the field when no amount has been chosen yet. The market bid UI test should cover this.

In DlgMarketBid, the refresh path checks whether myPrice is 0. If it is, myPrice is seeded from myAuc.price, plus myAuc.step when there is already a buyer. After that, inputMyPrice.value is set to myPrice.ToString() on every refresh, whether or not myPrice was just seeded. I think the typed text in the input gets overwritten this way. When a RefreshBid arrives after the player has typed 900, the field probably goes back to the stored myPrice, which is still the earlier value. The confirm step then quotes the wrong amount.

The smallest fix is to write to the input only at the moment we compute the default, which means inside the myPrice == 0 branch. Once a price is set, a later refresh leaves the field alone, and the user's text stays in place. I could instead read the input back into myPrice before writing it out again. That would couple refresh to parsing the input and to validating it, so I'd rather not touch the field at all. The collider is still enabled on each refresh as before. One edge case needs a look: does anything reset myPrice to 0 when the dialog opens for a different auction? If nothing does, the field would keep a stale value. Checking that means looking at how myPrice is cleared when the dialog is shown.

For the test, I'll pull the auction JSON into a local string so I can send it twice. I send it once inside AucPetMgr, and a second time as the bid payload of a RefreshBid with "t" changed from 0 to 1. Then the test types 900, pushes the refresh, and waits for "labBidTimes: 1" to prove the refresh was applied. Only after that does it tap btnOK.

The existing assertion is that the confirm text reads "确定要以900Diamonds / 竞标Emberpup吗？". That is what pins the behaviour down. If the refresh overwrote the input, the prompt would show 800 instead of 900. The initial wait for inputMyPrice = "800" still covers the default seeding on first open.